In StereoSeparationControl, the handler that positions the left and right screens takes a parameter named only `val`. That name says nothing about what the value means. The parameter should read as the separation distance, with the doc comment and log message in step, so the method is self-explanatory. Behaviour must stay the same.

DistanceChanged receives a float called `val` and places leftScreen at local x = val and rightScreen at x = -val. It logs "Distance changed " followed by the value. The summary comment also talks about "val 0.1", which reads oddly. The only problem is naming: a reader has to infer from the method name that `val` is the half-separation. Renaming the parameter to `distance` and using that word in the comment fixes this. Since the parameter is local, nothing outside the method depends on its name. The method is private, and it is probably registered as a delegate for a slider or similar. Matching by signature is unaffected by the parameter name, so I still glance at the subscription but expect no change there.

The log text keeps its literal prefix. Only the concatenated variable changes, so the output is identical. There is no logic change, so no new test is needed. If one exists, it should still show that 0.1 puts the left screen at x = 0.1 and the right at x = -0.1.